Callers who hold a geometry as WKT text have no direct way to get its size. Today they must parse the WKT into points and decide themselves whether the shape is closed. We want a polygon's area, always positive whatever the ring direction, and a linestring's length or a polygon's full perimeter, straight from the WKT string.

The class already has three pieces. WKTtoPTS fills a list of dPT3d points from a WKT string. CalcTotalArea works on such a list, and CalcTotalLength takes a list plus a flag for whether to count the closing edge. Every caller that starts from WKT has to wire these together and pick the flag. Because CalcTotalArea probably returns a signed value that depends on ring orientation, a clockwise ring can come back negative. So I'll add two small shared wrappers. The area one parses the string and returns the absolute value. The length one parses the string and sets the closing-edge flag only when the text starts with "POLYGON".

The prefix check is case-sensitive, and it ignores leading whitespace and MULTI types. That is probably fine for the WKT this code itself produces, but I still need to check how other callers format it. Tests should cover a clockwise and an anticlockwise square giving the same positive area. They should also check that a polygon's perimeter includes the closing side while a linestring's length does not.